The MessagePull 1.0 converter sources in the SequencePullLibrary start with long runs of using-alias directives. Many of them point into nested namespaces under the authenticate request and response types, and nothing in the converters appears to reference them. This clutter makes the real dependencies of each converter hard to see and trips unused-directive warnings. The converter headers should list only the aliases each file actually needs, with no change in behaviour.

The authenticate converter keeps six using directives at the top: System, System.Collections.Generic, the top-level DevReqExtAuthenticateNS and DevResExtAuthenticateNS aliases, and the SequencePull ResAuthenticateNS and ReqAuthenticateNS aliases. Below those sit eight more that reach into nested namespaces. On the request side these are SessionNS, ApplicationRegistrationNS, DeviceInformationNS and UserNS. On the device response side they are RequestNS and EsfMessageNS, and on the SequencePull response side RequestNS and UserInformationNS. The names follow a terse suffix scheme (SPT, DG, SI, PI, CA, AE) whose meaning is unclear. They were probably kept because the converter bodies reach nested types through the parent alias, or not at all. I still need to confirm that no code uses MessagePullDevReqSPTLocal or any of its siblings.

I could rewrite the converters to use the nested aliases consistently. That would be churn for no gain, so the plan is to drop the nested aliases and keep the top-level ones. The same pattern shows up in the GetControlData, StartJob, GetData, GetScreen, GetApplicationConfiguration, DeleteObject and SetPrintLimitation converters, so I'll tidy those in the same pass. Each file keeps its DC, U and Req aliases, which the bodies probably rely on.

The main risk is a nested alias that is actually in use. If that happens the build fails loudly, so a clean compile with no unresolved alias errors is the first check. Removing aliases changes no runtime behaviour, so any existing conversion tests should still pass as they are. At most, one test per operation can confirm a round-trip conversion still yields the same field values.